Several test classes repeat the same boilerplate whenever a handler opens a modal window. Each one sets TestSupport.OnModal, calls the handler inside try/finally, and resets OnModal afterwards. Several also repeat the reflection on a form's non-public "owner" field that finds the file dialog behind it. The copies drift, and one that forgets the reset can affect later tests. I want this pattern written once and shared by every test, with the same behaviour as today.

In this file, WithDialog sets TestSupport.OnModal to a lambda, calls TestSupport.Call inside try/finally, and nulls OnModal in the finally. The lambda pulls the FileDialog out of the modal form by reflecting on its non-public "owner" field. The summary test has the same set, call and reset around viewSummaryToolStripMenuItem_Click to capture datasummarytextBox.Text. The other test files copy the same shape: a print-test Run helper, a preview test, a dialog-answering helper, and IsAllValueValid checks. I'll add a TestSupport helper, CallAnswering, that takes the callback, target, name and args. It sets OnModal, returns Call's result, and clears OnModal in a finally. I'll also add FileDialogOf to hold the owner-field reflection, with a comment that Mono keeps the dialog there. Returning the result matters because the IsAllValueValid assertions need the boolean back.

In this file, both call sites move to CallAnswering and the System.Reflection using goes away, since nothing here needs it any more. The preview test still needs its own try/finally to unhook the PrintPage counter, but it drops the OnModal reset. One other helper assigns OnModal itself because it clears it elsewhere, so only its reflection call moves to FileDialogOf. FileDialogOf should still return null for non-file dialogs so the existing null checks keep working. The existing tests are the check: every answered dialog should still get its FileName and DialogResult, and OnModal should be null after every call, including calls that throw.